Several enum members for additional-field kinds are aliases that share a value with another member. When such a value is turned into text or serialized, which name comes out is ambiguous. That can change the names we store and print. We need each kind to have exactly one name.

In this mapping from EditorType to FieldType, the switch uses the alias names: Text, Number, Date, Boolean, Combo, Note and HyperLink. Each alias was declared equal to a canonical member such as TextEditor, and EnumMember attributes tried to force the canonical name on output. DodatkowePoleRodzaj likewise has CheckBox aliasing Checkbox. When two names share one value, converting the value back to a name picks either of them, so output cannot be relied on. The fix is to drop the aliases entirely rather than add more attributes. I then switch the cases here to TextEditor, DecimalEditor, DateEditor, CheckEditor, ListEditor, NotesEditor and FileLinkEditor. Label, TextArea and Sum stay as they are.

Label, TextArea and Sum follow FileLinkEditor in the enum. The aliases took existing values and did not advance the counter, so those three keep their numbers. The DodatkowePoleRodzaj.CheckBox case in the models' switch also has to move to Checkbox. A test should serialize every EditorType and DodatkowePoleRodzaj value and check that each comes out as a single canonical name. It should also check that the mapping returns the same FieldType as before.